Several of the play-mode test classes each carry their own private copy of the same helper. It stands the player still at a position and turns the view toward a target point. The copies are identical, so any fix to how the camera pitch or the eye height is worked out has to be made in every copy, and they can drift apart. I want one shared way for every test to aim the player. It should live next to the other test-game utilities (ground sampling, running the loop), so that current and upcoming tests use the same behaviour.

Right now this test class, the one with the grounded-placement checks, has a private static LookAt that takes a PlayerViewController, a position and a target. At least two other test classes have the same private copy, line for line. The helper locks movement and puts the player at the position. It takes the direction from an eye point 1.6 units above the position to the target, sets the body's yaw from Atan2 of x and z, sets the CameraPivot's local pitch from the arcsine of the vertical share, and then runs the game for 0.1 seconds. Callers here pass ground points from TestGame.Ground, sometimes with a height offset, and the Place helper uses it with a fixed stand point.

The problem is duplication, not a wrong result. Every copy hardcodes the eye height and the settle time, so one tweak means edits in several places. I also want to add more shared input helpers soon: walking by holding a joystick touch, and using something straight ahead by dragging the look finger. Those belong on the shared test-game class with Run and Ground, so LookAt should move there too.

I could make a common base class for the test fixtures, but these classes are static-helper style and already call TestGame.Ground and TestGame.Run directly. A public static method on TestGame fits that pattern and needs no change to the class hierarchy. Inside TestGame it can call Run itself. The file needs a using for the namespace that holds PlayerViewController.

The body has to stay exactly the same, because existing assertions depend on the precise aim. One example is the check that the preview lands within 0.01 of Ground(0.5, 2), and another is the grid-snap check on gridX. Keeping the same 1.6 eye offset and the 0.1-second run keeps these stable. Every call site in this file changes to TestGame.LookAt: Place, the preview check, the rock obstruction check and the foundation snap check. The other classes that hold copies need the same edit, and whatever else still calls a private LookAt needs a look too. The tests then need no new assertions; they should behave as before.

Edge cases stay as they are. If the target sits straight above or below the eye point, the yaw from Atan2 is arbitrary. If the target equals the eye point, the magnitude is zero and the arcsine gets NaN. No caller here does either. The real check is that the existing suites still pass without any change to their expectations.